On Android, pressing the back key while a popup (such as the terms or privacy text) is open does not close it properly. The popup is left behind, so the next popup of the same kind will not open. The back key should close the popup on top, and with no popup open it should behave as it always has.

Right now MainActivity does not override OnBackPressed, so Android's default back handling runs. The popups come from Rg.Plugins.Popup, which keeps its own PopupStack apart from the Forms navigation stack. The default handling therefore never takes the popup off that stack. Something stays stacked, and since a popup of the same kind then won't open, the user gets stuck. Rg.Plugins.Popup provides Popup.SendBackPressed for this. It offers the key to the popup on top, which handles it itself or gets closed. When no popup is shown, it calls the fallback I pass in. Passing base.OnBackPressed keeps the normal Forms behaviour for pages. I prefer this to hand-written checks on PopupNavigation, because the library knows its own stack. I'll also update the class summary.

A test should open a popup, for example PopupTextScrollViewModel with the title "Terms", and wait until it is on top. It should then call the activity's OnBackPressed on the main loop and assert that PopupStack is empty. Repeating this with "Privacy" shows that the next popup actually opens.